In the POS layout window, the variable holding each category's or product's saved layout entry is named `row`. That reads as if it were a grid row, and these are the same lines that add rows to `_categories` and `_products`. The sorting lambdas just above already call the same lookup result `saved`. Both loops should use one clear name for the saved entry, so the code is easier to follow. Behaviour must not change.

Right now both loops look up the saved layout entry. For categories it comes from `savedCategories` as a `PosCategory`. For products it comes from `savedProducts` as a `PosProduct`. In each case the result goes into an out variable called `row` and is used to pick the Visible flag. A category with no saved entry is visible by default. A product with no saved entry falls back to `product.Kind != "raw"`. The name `row` is misleading because the same statement calls `Rows.Add` on the grid tables. The ordering lambdas in the foreach headers already name the same lookup `saved`, so renaming the loop variables to `saved` makes the code consistent.

The rename should not clash with anything. The lambda's `saved` is scoped to the lambda inside the foreach expression. It is not in scope in the loop body, so declaring `saved` again in the body is allowed. The types differ between the two loops, but each declaration lives in its own body. This is purely a naming change. The visibility defaults, the ordering and the column order all stay exactly as they are. No behavioural test is needed beyond confirming the project still compiles and the layout window still shows the same visibility as before.